The bracket's TargetPrice and StopLossPrice properties each carry their own copy of the same depth-first search over the legs. They differ only in which leg type they look for and which price they fall back to. The two copies can drift apart, and any fix to one has to be made twice. I'd like both values to come from a single search so they always agree on how a leg is found at any depth. The prices the bracket's preview lists must not change.

Today TargetPrice walks Orders in order. When a leg's OrderPointType is Target, it returns that leg's OriginalLegPrice, or its limitPrice when OriginalLegPrice is 0. Otherwise it asks the child for its own TargetPrice and returns that if it is nonzero, which is how it reaches legs at any depth. If nothing matches it returns 0. StopLossPrice is the same loop, except it looks for StopLoss and falls back to stopPrice. The only real differences between them are the enum value and the fallback field, so the duplication is the whole problem.

I'll move the walk into one private function that takes the EnumOrderPointType. It picks limitPrice for Target and stopPrice otherwise, and recurses by calling the same function on each child rather than the child's public property. Both properties then become one-line calls.

The function is private and is only called with Target or StopLoss. So treating every non-Target value as a stop-priced leg is fine and does not need to handle other enum values. The doc comments on the two properties lose "at any depth", since that detail now lives on the helper.

The behaviour should stay exactly as it is now. A matching leg is returned before its own children are searched. A non-matching leg, including one marked as the other type, is searched into. The first matching leg, or else the first nonzero result from searching into a leg, in Orders order wins. The lookup compares enum values, so it still matches under the tower's aliases: Stop and StopDropDown share StopLoss's value. The enum's declaration order is being rearranged separately for ToString, and that does not affect these numeric comparisons.

Tests should pin down several cases:
- a Target leg nested two levels down is found;
- OriginalLegPrice wins over limitPrice or stopPrice when it is set, and the fallback is used when it is 0;
- the first matching leg in order wins over a later one;
- a StopLoss child's nested Target is still reached;
- a bracket with no matching legs yields 0 for both properties.